Importing a base table from a filled-in Excel template in Strumenti (Frm_TabelleBaseExcel) does not work. A user creates the template for an existing base table such as Vettori, fills in a couple of rows, and imports it. The import does not recognise the table, even though it exists, so nothing is loaded. The round trip of creating the template, filling it and importing it should load the rows into the table and end with only the "import completed" message. It also needs a screen test so it stays working.

The import code in the grid library opens the workbook, reads the table name from cell B1 and asks `clsTabBase.IsTabellaEsistente("BUSINESS_TB_" + nomeTB)`. The prefix is hard-coded. Base tables in this database carry a different prefix: the existing client checks query `T_Clienti`, and a new Vettori table becomes `T_Vettori`. So the existence check fails for a table that is really there, and the import goes down its "table not found" branch.

The project already has `Utility.ClsStrutture.GetPrefissoTabellaBase()`. I use it in place of the literal so the importer builds the name the same way the rest of the code creates tables. I'd rather not swap one hard-coded prefix for another. That would only move the mismatch. I still need to check whether other spots in the import or template-creation path hard-code the prefix. Since the template writes the bare name into B1, the importer is probably the only place that adds the prefix back.

The test drives the real screen rather than the grid helper directly. It creates the Vettori table and deletes any stale template under `ClsFramework.PathApplicazione` and `GetCartellaExcel`. It then picks the table in `cmbTabellaBase` by its `Codice` from `Tabelle` and fires `btnCreaModello_Click`. Creating the template then tries to open it with the default program, which is not there on a test machine. So the test expects and dismisses one message at that point. It opens the file through a `MemoryStream` of its bytes so nothing stays locked. It writes two rows into the `BusinessFile_Modello_Import` sheet at rows 5 and 6 (probably the first data rows after the template's header area) and saves it back. Then it points `txtFile` at the file and runs `btnImporta_Click`, answering Yes to the confirmation. That needs the ClosedXML and System.IO usings plus GestoreFramework for `ClsFramework` and `clsErrori`.

The test should pin down three things. First, no message appears apart from the licence notices and `info_importCompletato`, so a "table not found" error fails it loudly. Second, `V002` lands in `T_Vettori` with `Ragione sociale` "Lenta spa" for the test company. Third, exactly two rows exist, which catches duplicate imports or empty trailing rows being read as data. Counting all of `T_Vettori` is fine because the table is brand new in this test. Finally, the test deletes the template file so later runs start clean.